In the connection-state setter of the toolbar controller, the local variable for the Home menu's serial-port connect button is named `connectButton2`. The name doesn't say which button it is and reads like a copy of `connectButton`, which makes the setter harder to follow and maintain. The variable should get a name that says it is the Home menu's connect button. Behaviour must stay exactly the same.

The setter looks up two tools from `_thisToolbarManager.Tools`. The first, "Connect", is held in `connectButton`. The second, "MenuHome_SerialPort_Connect", is held in `connectButton2`. When value is true, both captions are set to the localized "Idiom_Disconnect" text and the second button's large image is set to `Disconnect_Serial`. Otherwise both captions get "Idiom_Connect" and the second button's image is set to `Connect_Serial`. Only `connectButton` stores the state in its `Tag`. The trailing "2" hides the fact that the two variables are different tools, and only one of them gets image handling while only the other gets Tag handling. That makes the asymmetry easy to misread as a mistake.

I'll rename `connectButton2` to `homeConnectButton`, which follows the "MenuHome" part of the tool key. I'll keep `connectButton` as it is, because other code may well use that name as a pattern. It is a local variable, so nothing outside the setter needs to change. Every use sits in the two branches, so I have to replace all of them; a missed one would not compile, which makes the rename easy to check. The lookups, captions, images and the Tag assignment stay the same. No new test is needed, but a toggle test that checks both captions and the home button's image would confirm nothing changed.